In the market scene the car drives in, but its two tyres do not visibly roll. Each tyre should turn two full revolutions every two seconds and keep looping until the scene ends, so the car looks like it is actually driving.

In Start, tyre1 and tyre2 are tweened with iTween.RotateTo to z = -720 over 2.0 s, with linear easing and a looping loop type. RotateTo targets an absolute angle. -720° is the same orientation as 0°, so the tween probably resolves to little or no motion, and the tyres sit still while the car's MoveTo runs. What I actually want is a relative spin of -720° per cycle. iTween.RotateAdd with the same hash does that: it adds the amount to the current rotation. Because the amount is a whole number of turns, each loop restarts from the same orientation, so the spin stays seamless. Keeping the same hash values keeps the timing and direction intended.

The car scene uses the identical RotateTo pattern and needs the same fix. A check should confirm that the tyres' z rotation actually changes during a cycle and keeps changing across loops. It should also confirm that the car's MoveTo and its Start_action callback behave as before.